When AutoHold is on in the PBX preferences and a new call causes the current connected call to be put on hold automatically, the call manager can crash with a null reference. This happens when the hold request produces no call object. Instead, the original call should still be logged, marked inactive on the UI and published through CallUpdate, so the call list stays consistent.

In three places in the call manager, AutoHold reassigns callToHold to the result of HoldCall(callToHold, ..., InvokeSource.System). Right after that, the code reads callToHold.UcId for the log line. In two of the places it also sets IsActiveOnUi = false, and in two it raises CallUpdate. The reassignment assumes HoldCall always returns a call, but it probably returns null on some failure or early-exit path. I still need to check HoldCall's body to confirm when that happens. Either way, a null return overwrites the only reference we have, and the next dereference throws. It never reaches CallUpdate with null, because the log line reads callToHold.UcId first.

The smallest fix is to coalesce with ?? callToHold at each of the three call sites. That way a null result leaves the reference unchanged and the rest of each block runs as before. I could instead wrap each block in a null check, but that would skip the log, the UI flag and the update. That would leave the UI showing the call as active even though a hold was attempted. I could also change HoldCall to never return null, but other callers may rely on null, so I'll keep this change local. Tests should stub HoldCall to return null and check three things: no exception, the log shows the original UcId, and CallUpdate receives the original call with IsActiveOnUi false where the block sets it. A second test with a non-null result should check that the returned object is still the one used.